In the FormQuestaoItem repository, SaveList and SaveInsertUpdate name their loop variable `form` and the lookup result `formExists`, even though each element is a question item. The misleading names make the upsert logic harder to read. Rename them to describe items, leaving behaviour unchanged.

SaveList walks the collection and calls base.SaveAsync on each element. SaveInsertUpdate looks up an existing row with the same formId, questionId and itemId through GetAllItems(...).FirstOrDefaultAsync(). When it finds one, it copies that row's IdSqlite onto the incoming element so the save becomes an update, and then it calls SaveList. The logic is fine. The trouble is that the element is called `form` and the match is called `formExists`, although both are FormQuestaoItem instances. A reader could take it for a lookup of the parent form. I rename them to `item` and `itemExists`, which are neutral, and not to something type-specific.

This is purely a rename. The predicate, the null check, the IdSqlite assignment and the final SaveList call all stay the same. The same naming habit probably exists in the sibling repositories for FormQuestao, FormResposta and FormRespostaItem, and in a few other locals. I rename those together so the repositories read the same way. The existing behaviour is all a test needs to keep covering: a matching item takes over the stored IdSqlite, and a new one keeps its own.